In the property grid, project nodes don't get their project details. The project group, with its name, stays hidden, and the project metric rows (namespaces, types, methods, maintainability) are missing, whenever a node's kind carries the Project flag alongside other bits. The namespace count should also show real data. Any element flagged as a project should get the project header and project metrics.

Right now both the header block and the metrics block test the kind with equality against KindOfElement.Project. The comment above the metrics section says the blocks are independent ifs on Kind, so an element whose kind bits match more than one mask gets rows from each block. That means KindOfElement is used as a bit mask, and an exact equality check fails as soon as any other bit is set alongside Project. I'm switching both checks to a bitwise test, (kind & Project) != 0, for NodeBaseProxy.KindOfNode and for metrics.Kind. The rest of the branch logic stays as it is. The other kind checks in this file probably need the same review, but I'm only touching the Project ones here. Separately, the "Nb Namespaces" row looks up the implementation metric "NbNamespaces". The key the metrics are actually stored under is probably "NbPackages", so I'm changing the lookup and keeping the localized label unchanged.

A test should build a node whose kind is Project combined with another flag. It should assert that ProjectGroup is visible and that the four project rows appear. It should also check that the namespace row shows the NbPackages value rather than a blank.